The CLI commands read the results of several calls through positional tuple members like Item1 and Item2. Readers cannot tell which part holds what: the registry, the report, the year, the count. Call sites should use meaningful names so the code reads clearly and is harder to misuse.

In this file, CryptoImportCommand decides its exit code by checking each import report through `r.Item2.Problems.Count > 0`. It gets the coin registry by taking `.Item1` of the result of `CoinRegistry.RefreshAsync`. Nothing at these call sites says what those members contain. The fix is to give the returned tuples named elements, `Report` and `Registry`, and use those names here. I prefer that to inventing small result types, because other callers already deconstruct the same tuples, such as `(registry, changed)` in CryptoSymbolsCommand. Named tuple elements keep deconstruction working and only make member access readable.

This does not change behaviour. The exit code is still 1 when any report has problems and 0 otherwise, and the registry returned is the same object. The named elements have to be declared on the producing methods in whatever files define `RefreshAsync` and the report list. Once declared, the compiler checks every use of the new names, so a build is the main test. A quick run that ends with and without problems would confirm the exit code did not shift.